When another player kills you in an online match, the death window leaves the "killed by" line blank and never says what place you finished. A killed player should see their finishing position and the name of the player who killed them.

Today, in the online branch, the death window fills in the kills and survival time but sets KilledByText to an empty string. It never writes PositionKilledText at all. So a killed player sees neither their rank nor their killer. I want the window to write "You came <position word>!" and "You was killed by <name>", taking the name from the KilledByName pref. That reuses the position word the window probably already works out, so no new ranking logic is needed. The handler in GameNetworking casts the room's PlayersLeftCount to int. That cast likely fails when the property has not been set yet, so I'm adding a null check before the comparison.

The test joins the lobby with one rival and readies up. It then does what the rival's client does: it sets PlayersLeftCount to 1 in the room and sends DoNetworkDamage of 150 to our player. After a short wait, it checks that the screen shows "You came 2nd!" and "You was killed by Rival". That ties the placing to the players-left count and the killer to the sender's name.